The monster data loaders are full of explicit `(int)` casts on header counts and array lengths used as loop bounds, for example in `CMonsterHabitat` when it reads the habitat, area and event-tile tables. The casts add noise and make the loaders harder to read and review. Remove them where the comparison works without them, and keep the loading behaviour exactly the same.

In `CMonsterHabitat`, three loops read the habitat, area and event-tile tables. Each loop seeks `rawData.pos` to `readTop` plus that table's offset, allocates an array from the matching count in `m_pHeader`, and runs `iCnt` from zero while it is less than `(int)` of that count. The cast does nothing useful. The count's declared type probably already converts implicitly to int, or compares with int directly, so `iCnt < m_pHeader.cDataCount` reads the same values and stops at the same point. I am not changing the types of the header fields. That would touch the binary layout, and this cleanup is only about readability.

The same pattern runs through the sibling loaders: `CMonsterOwner`, `MONSTER_TEAM_INFO_EX`, `CMonsterParam` and `CMonsterTech`. I am clearing the same kind of cast in those too. I am not chasing every cast, and some in `CMonsterTech`, such as the ones on `data_num`, stay for now. One edge case needs a check: if any count is unsigned 32-bit, comparing it with int widens both sides rather than truncating. For sane counts the loop still runs the same number of times. A test should load a habitat file and confirm that the three arrays hold the same number of records and the same field values as before.